The server URL classification and validation results use names that misdescribe what they mean. "Loopback" hides that it only applies to plain HTTP to a local address. "InvalidScheme" and "UnknownHost" suggest a malformed scheme or a failed lookup. The names should say what is actually detected.

Today the login window switches on `ServerUrlTransport.Classify(baseUrl)`. For `ServerTransportRisk.Loopback` it shows a muted note built from the `serverUrlPlainHttpLoopbackNote` text. Per the comment, other classifications such as https hide the warning and clear its text. The note's key already says "plain http loopback", but the enum member only says "Loopback", which a reader could take to cover https to localhost too. On the error path, `ServerUrlError.InvalidScheme` and `ServerUrlError.UnknownHost` map to the scheme and host messages. What the validator probably rejects is a scheme it does not support and a URL with no host at all. No name resolution happens there.

I will rename the members where the enums are defined, then update every consumer. This window is one of them. The locale keys, brushes and the fallback "not a URL" message stay as they are, so users see no change. I prefer renaming to adding comments, because the names are what appear at every call site. Any tests that compare against the old member names need updating. They should still show that a plain-http localhost URL gets the loopback note, that an unsupported scheme gets the scheme message, and that a URL with no host gets the host message.